The spawn-selection loop in Spawner uses local variable names that don't match what they hold. The randomly chosen enum value is called `a_name`, though it is a `spawnObjectTypes` value and not a name. The chosen array of `SpawnAble` objects is called `a_pool`, with an `a_` prefix that the rest of the loop doesn't follow. This makes the loop harder to read and maintain. I want these locals renamed so they say what they contain. Behaviour must stay exactly the same: the same selection, the same pool mapping, and the same return of the first ready object.

Inside the infinite while loop, the method picks a random entry from the probabilityRange array of the current long or short level, chosen by m_currentLevelIsLong. It stores that entry in a local typed spawnObjectTypes. A switch then maps the enum to one of the pool arrays, such as planeEnginePool, anvilPool, or yogaPool. The default case continues the loop. After the switch, the code scans the chosen pool for the first SpawnAble whose state is READYTOSPAWN, calls OnSpawn on it and returns it.

The trouble is only with names. The enum local is called a_name, which suggests a string or display label, but it is actually the object type being spawned. The array local is a_pool, and its prefix carries no meaning. Another local in the same block, sa, has no such prefix, and neither do the fields. So the prefix is inconsistent as well as unclear. Someone reading the switch has to stop and check what a_name really is.

I'll rename a_name to objectType, since it matches the enum spawnObjectTypes and says plainly that it is a kind of object. I'll rename a_pool to pool, because it refers to exactly one of the *Pool arrays. I thought about a bigger cleanup, such as replacing the long switch with a dictionary from enum to pool, or merging the duplicated long/short selection. Either would change structure and possibly setup order, and the switch's default continue behaviour would have to be preserved by hand. That goes beyond a readability pass. For now I'll keep the switch and both selection branches exactly as they are and touch only the identifiers.

I need to check that the new names don't collide with anything. If the class has a field or property called pool or objectType, the local would shadow it. The code would still compile and behave the same inside this block, but it would be confusing. I'll search the class before committing to the names. Both locals are declared inside the while body, so the renames don't reach outside that scope. Every use has to be updated together: both assignments in the if/else, the switch subject, every case assignment, and the three uses in the for loop over the pool. The `Random.value * (Length - .0001f)` indexing, the FloorToInt call, and the READYTOSPAWN comparison all stay the same character for character.

Since only local names change, no callers, serialized fields, or inspector bindings are involved. Unity serializes fields, not method locals, so scenes and prefabs need no migration. Nothing outside this method has to change.

Tests don't need new assertions, because behaviour is unchanged. What matters is that the project still compiles and that existing spawn behaviour still holds. For a given level, repeated calls should return SpawnAble objects from the pool matching the chosen type, and a type that falls into the default case should cause a retry instead of a return. If there is a play-mode test that fills the pools and checks that a READYTOSPAWN object has OnSpawn called on it and is returned, it should pass unchanged. That confirms the rename left the control flow intact.